Mail and notice records come back corrupted after a save and reload whenever a title or body contains '@' or '|'. Those characters delimit the saved fields and records, so the text is split in the wrong places or the load fails. Any text should survive a round trip intact.

Today `MailData` splits the stored string into records, and each record splits on '@'. Fields 1 and 2 go straight into `info.InitContent` as title and text. The existing comment already warns that an '@' or '|' inside a field breaks the split. `MailInfo.ToSaveString` joins title and desc unmodified, so user-visible text carrying a delimiter shifts every later field. Then `int.Parse(finds2[4])` either reads the wrong value or throws. `NoticeInfo` has the same shape in its constructor and in `ToSaveStr`.

I'll percent-escape title and desc when writing with `Uri.EscapeDataString`, which turns '@' and '|' into %-sequences. On read I'll reverse it with `Uri.UnescapeDataString`, in the `MailData` loader and in the `NoticeInfo` parser. Escaping only the free-text fields keeps the id, json, image and flag fields as they are. The alternative of choosing rarer delimiters would only move the problem. The json field is still raw, so I should check whether it can contain '@' or '|'. Data saved before this change is unescaped. Unescaping it is harmless unless it contains a literal '%'. A test should round-trip titles and bodies containing '@', '|', '%' and non-ASCII text.